The job-merge export returns every active user, printer and copier and ignores the date it is asked to export for. The merge services and their import/export tasks are also tied to shared task and file-task base types. Export should return only the entities that have jobs for that date, and the job-merge pieces should stand on a plain service base.

Right now BaseJobMergeService derives from BasePATaskService. Its subclasses lean on inherited helpers such as CreateUnitOfWork, CreateUserRepo and CreatePrinterRepo, and probably on the extension methods pulled in from Utilities.ExtensionMethods. JobMergeExportService uses these to call GetActiveUsers, GetActiveCopiers and GetActivePrinters without ever using exportFor. For printers it also hydrates each one and then filters out the virtual ones. I want the base to be BaseService. I still need to confirm that BaseService takes an IUnitOfWorkFactory and an IRepositoryFactory in its constructor and exposes them as _unitOfWorkFactory and _repositoryFactory. Once the repository helpers are gone, the extension-method using is no longer needed.

This has to be done together with the other files. The export service should build its unit of work from the injected factory and call ListHasJobs(exportFor) on the repositories it gets from _repositoryFactory.Create. Its parameterless constructor should pass a new UnitOfWorkFactory and a new RepositoryFactory. The old fallback for a null repository factory goes away, so any caller that passes null needs a look. The importer and exporter move to PATask with IFileImporter and IFileExporter, so their override modifiers drop. The stray System.Windows.Forms using goes too. I also need to check how ListHasJobs treats virtual printers, because the old filter no longer runs here. A test should use mocked factories and check that each export method passes exportFor through to ListHasJobs.